Moving, rotating or mirroring a hatch that has islands only carries its outer outline. The inner loops are left behind, so after a move the old hole gets filled and the moved hole does not appear. Rotating also breaks the link between the outline list and the first loop. Every edit should transform all of a hatch's loops together and keep the hatch consistent.

Today every move, stretch and rotate path, and the mirror operation, touches only `HatchEntity.BoundaryPoints`. Move edits that list in place. Rotate builds a new list and assigns it to `BoundaryPoints`. When the hatch is built with loops, loop 0 is probably the same list object as `BoundaryPoints`. So an in-place move shifts the outer loop but never the islands. Rotate is worse, because it replaces the outline reference: `BoundaryLoops(0)` keeps the old points and stops being the outline list. Mirror builds a hatch from the outline points alone, so it drops the islands completely. The print path fills only `BoundaryPoints` as well.

Rather than copy loop-handling into every caller, I'll give `HatchEntity` a single in-place method that maps every loop. It also maps `BoundaryPoints` when that list is not already one of the loops, so a shared list is never transformed twice, and it then invalidates the bounds cache. Editing in place keeps loop 0 and `BoundaryPoints` as the same object. Mirror clones the hatch, maps the copy, and passes its loops to the constructor. For printing I'll make `GetActiveLoops` Friend and put every loop into one GraphicsPath, whose alternate fill leaves the islands empty.

The tests should pin two things. After a rotate, `BoundaryLoops(0)` is still the same list as `BoundaryPoints` and its point has moved. After a move, a point in the old hole is filled and a point in the moved hole is empty.